Map and plot graphs on the analysis charts are named differently depending on how they were created. Adding a lap from the analysis tab, adding a graph there, and reopening a saved project each use their own name for the GPS track and the G-meter graph. As a result, a reopened project's charts do not line up with ones built by hand, and unticking the track or G-meter box does not take that graph off the map or plot chart. Each chart's graph should have one consistent, localised name on every path. Reopening should also keep the chart's first view, and removing a data file should clear its graphs.

Today the GPS map graph is named in three ways. The analysis window's lap insert uses "GPS", its map add uses "Track Data", and the map chart's own input path uses MAP_NAME. The G-meter graph has the same problem: the window uses "G-Meter" and the plot chart's input path uses "G-Plot". The input path in the chart classes is probably what runs when a project is deserialized, so a reopened project ends up with graphs under names the window never uses. Anything that looks a graph up by name then misses it. In OnGraphColumnToggled, the track and G-meter checkboxes have no branch of their own, so unticking them falls into the column-name branch.

I want one name per chart, taken from the resources as Strings.Get("ui.chart.gps") and Strings.Get("ui.chart.gmeter"). Every call site should use it: the window's InsertLapIntoCharts, its map and plot AddGraph calls, and the map and plot charts' input paths. I could pick one of the existing literals and copy it everywhere, but that keeps hard-coded English spread across files. A single resource key keeps the names in step and lets them be localised. With the names fixed, OnGraphColumnToggled gets branches for Constants.TRACK_DATA_TYPE_NAME and Constants.G_METER_DATA_TYPE_NAME. Each one calls OnRemoveChartGraph on the map or plot chart with the shared name and the selected logger's DataFilename. The window also needs using aliases for Constants and Strings, because it already aliases StringTable.

There are some edge cases. A saved project's XML may hold graphs stored under the old names, and how DeSerialize matches those still needs a look. Reopening must not reset the map's axis range. Removing the input must take away both graphs, not only the one whose name happened to match.

The test should build a project with one data file. It should register the fastest lap in InputsLapMap and add the map and plot graphs under the shared names. Then it records the map's X and Y scale bounds, asserting they are non-empty, and saves. Next it reopens a new Project on the same directory, adds the logger, and deserializes ChartSettings. It should check IsMapGraphed and IsPlotGraphed and that the map's four scale bounds equal the first view. Finally it calls RemoveInput and checks that both queries turn false and the map's CurveList is empty.